When a client asks for the pool info of a connection-pool alias that names no pool, the server sends back an empty reply. Asking to remove such a pool succeeds silently. In both cases the client should get the server's error saying that no pool has that alias.

Today the GET_POOL_INFO case stores whatever zWjZ.ConnectionManager.GetPoolInfo(m_alias) returns into response.PoolInfo. For an unknown alias that is probably null, so the client gets a reply with no pool info and cannot tell a typo from an empty pool. REMOVE_POOL calls RemovePool(m_alias) without any check, so removing a pool that does not exist also looks like success. I want both cases to fail with an oz.dms.ManagerException that carries OZErrorCode.MDUL_DM_RDB_CONNECTION_BY_ALIAS, the "CONPOOL" tag and a message that names the alias. Error replies then reach the client the way other server errors do.

I could try to make RemovePool itself throw. But its behaviour for callers other than this handler still needs a look, so I keep the checks here. A null from GetPoolInfo is the test in both cases, and one small helper builds the exception so both paths match. GET_POOL_STATUS_LIST and the other cases stay as they are. A test should send both requests with an unknown alias and check the error code that comes back. It should also confirm that a known alias still returns its info and can still be removed.